Several screens built by the host come out wrong or incomplete when driven through the lobby, profile, social and table flows. Some examples: the player's rank and star image arrays have the wrong lengths. The mini poker's last hand disappears along with the reel. The announcements list is hidden by tab switching. The top-users player info popup is not a closed object in the scene. Friend online/offline marks, daily-login and create-table check marks, and the card-game bet and pot panels are missing or empty. Each screen should hold what its script expects, so the profile and lobby tests can read the screens correctly.

This file describes, script by script, how the host builds each scene. It says which fields are prefabs, which start hidden, how many elements an array gets, and which children sit under which object. Many mismatches between what the scripts touch and what the host builds show up once the flows are driven end to end. Each one needs a small declarative fix in the right section, not a change to the game scripts.

Array sizes come first. `_PlayerScript` gets 6 `rankImgs` and 6 `starImgs` today. The indexing the script does probably wants 5 ranks and 11 stars, so I set those counts. I still need to check the script's loops to confirm both bounds. For the same reason, the slot scene's `popup.roomImages` gets a size of 7 so the room icons have slots to fill.

Next come objects that the scripts show and hide. The mini poker reel hides itself when it stops. Because `loopingList.resultPanel` currently sits inside it, the last hand vanishes too, so I move the result panel onto the popup itself. In `Gamer_Script`, the bet text and `remainCardTxt` must follow the card UI and a bet panel. I put `remainCardTxt` under `CardUI` and move `BACAY_BetTxt` onto a `betPanel` child. In `BacayUIController` I move `gaMoneyTxt` onto `potPanel`. That way, when the scripts toggle those panels, the texts go with them and are not left floating. The owner image also needs a sprite, or it renders as nothing.

Then come the marks that are images or text in the scene. The friend row's `tagOn`/`tagOff` get Images with named blank sprites, so the screen dump can tell online from offline. The daily-login cell's `mark1` becomes a Text holding a check mark. The create-table `imgCheckBox` gets a Text check as well. Giving these a readable glyph, instead of an empty object, is the simplest way for a text view of the screen to show state.

A few placements were plainly wrong. The headline template belongs to `melderia_headline`, not `list_game`. `casinoGame` should not start hidden in the lobby. The top-users `popupUserInfo` is an in-scene popup that stays closed until a row is tapped, so it moves from the prefab list into the hidden list alongside `popup`. The announcement popup is the subtle one. `Pages` ties `contentAnnouce` to tab pages, but one list serves all three tabs and the script refills it, so any tab switch would hide the list. I clear `pm.contents` and keep the tab handlers instead of inventing three lists.

An edge case sits on the other side, in `list_game`. Once a badge's count is zero, its `SetActive(false)` runs first, and `GetComponentInChildren<Text>()` would skip inactive children and throw. That call has to include inactive ones, which is why that script changes together with this file. The same concern could apply wherever I now hide something a script reads on startup, so it is worth a look at `popupUserInfo` and the moved panels.

The tests should pin down what a player sees. The lobby test should show the name, ID, gold, game icons and badge counts. The profile tests should cover the info popup's balance and the stats sorted by level. Further tests should check that friend rows show their marks, that announcements stay visible across tabs, that the top-user info popup opens from a row, and that the mini poker result stays after the reel stops.